The array shuffle helpers in Utils never let an element stay at its own position, so a given item can never land back in its starting slot. Some orderings can never occur and the results are biased. Both the plain and the seeded shuffle should produce every permutation with equal chance.

Both shuffle loops walk i from the end down to 1 and swap arr[i] with arr[rnd], where rnd comes from UnityEngine.Random.Range(0, i). The integer overload excludes its max, so rnd is always below i. That makes this Sattolo's algorithm: it only produces single-cycle permutations, and no element ever keeps its original slot. A proper Fisher–Yates shuffle needs rnd drawn from 0 through i inclusive, so the fix is to pass i + 1 as the upper bound in both the unseeded and the seeded method. I'm keeping the in-place behaviour and the existing loop shape. The comment also needs to say why the + 1 is there, because the exclusive max is easy to misread. For the seeded version, the same seed now yields a different order than before, so anything that depends on a fixed seeded order probably needs a look.

The existing test asserts that every item moves, which encodes the bug, so it has to change. It should check that the same array instance is returned and that sorting it gives back 0 through 4. That pins down that nothing is lost or duplicated. It also stops requiring a derangement, since fixed points are now allowed.